The path step length of 0.001 is hard-coded as a literal throughout the ball-path logic: in Main's checks for when the last ball may move, in GameLogic, LevelPath and Ball. Ball spacing in steps is always computed as the double radius divided by that literal. Tuning the step size, or even reading the code, means hunting down every copy, and a missed one would quietly break spacing between balls. The step length should be defined once in the shared game settings and used everywhere a ball-to-ball gap in path steps is computed.

Right now each place that needs the distance between neighbouring balls in path steps divides Maths.GetDubleRadiusOfBall() by 0.001f. In Main this happens three times. Each time it decides whether the last ball in a path, sitting at or below one spacing from the start, should be set moving forward. The same division, sometimes rounded or cast to int, appears across GameLogic for bounce and same-colour adjacency checks, across LevelPath for tMaxDist and new-ball spawning, and in Ball for insertion positions. The 0.001 is really the length of one path step. Nothing ties these copies together, so they can drift apart.

I'll route every division through a single setting, GameSettings.lengthOfOneStepInPath, next to other tunables such as the minimum stone-ball speed at the end, which also moves out of Ball as a literal. I considered adding a helper to Maths that returns the spacing in steps directly. That would collapse the repetition further, but the expression is rounded and cast differently in different spots: Mathf.Round as float in Main, an int cast in GameLogic, RoundToInt in LevelPath. Keeping each call site's rounding and only replacing the divisor keeps behaviour identical with the least risk. A helper can come later.

The edge case that matters is consistency. If any site keeps the old literal while the setting changes, spacing checks disagree. Spawning in LevelPath could then place a ball at a distance that Main's or GameLogic's adjacency test no longer treats as touching. So every occurrence must switch together, including the <= comparisons in Main and the == comparison in Ball. The comments that mention 0.001 and the 500-step example also need to agree with the setting's value. Also, pathCordinatesArray is presumably generated at that same step length, so wherever the path points are sampled probably needs a look to make sure it reads the same setting rather than its own 0.001.

For verification, with the setting at 0.001 everything should behave exactly as before. A test should check that the spacing in steps computed via the setting equals Round(doubleRadius / 0.001) for a known radius, such as 0.5 giving 500. It should also check that the last ball starts moving once its positionInPath is at or below that spacing.